The tithe thank-you message from the director only exists in Portuguese, and its phrases are sealed inside the class, so nothing else can reuse them. We want the same thank-you lines to be available in English too, with the same order and meaning, so that English-speaking players can get the message in their language. The existing Portuguese chat text has to stay exactly as it is, including the cyclic choice of line and the dot-separated thousands in the credit and gold figures.

Today TitheThanks keeps a private array, Lines, holding four Portuguese phrases. Format picks one by casting the index to uint before taking the modulo, so negative indices wrap into range. It builds the two arguments inline: the credit is floored and formatted with N0 in the invariant culture, the gold is formatted the same way, and both go through Thousands so the separators become dots. Then it prefixes the purple "Diretor:" tag. An English version would need all three pieces (the line pick, the argument formatting and the phrase table), and none of them can be reached from outside.

Rather than copy that logic into whatever code sends the English message, I'll make the phrase tables public as LinesPt and a parallel LinesEn that keeps the same order and the same placeholders. Credit stays {0} and gold stays {1}. I'll pull the wrapping index into Line(index) and the argument formatting into Args(credit, gold), and have Format use both, so the Portuguese output stays byte-for-byte the same. Line takes the modulo over LinesPt.Length, so the English table must always have the same length as the Portuguese one. Dotted thousands also carry over into the English lines, which matches the Args doc comment. I haven't decided where the English lines get chosen yet. The callers still need a look, probably the place that checks Due and sends the chat message.

The tests should pin Format(-1, 1234.9, 1234567) to the last Portuguese line, with 1.234 and 1.234.567. That covers the negative wrap, flooring and dot separators in one check. They should also check that Line(5) returns 1.